The sprite-facing code in the dog script reads `transform.localScale` into `lScale` and then assigns the same value to it again. This happens in both velocity branches, in two places. The repeated read is noise that makes the flip logic harder to follow. The facing behaviour should stay exactly as it is.

In two places the dog checks `rigidbody2D.velocity.x < 0` to decide which way to face. Each branch declares `Vector3 lScale = transform.localScale;` and then does `lScale = transform.localScale;` again before setting `lScale.x` to -1 or 1 and writing it back. The second assignment has no effect, because nothing changes the scale between the two reads. Dropping it leaves the declaration-with-initializer as the single read, so the sprite flips exactly as before. I could also pull the flip into one helper or collapse it to a single conditional on x. That would be a larger restructuring, though, and this pass is only about removing redundant expressions, in the same spirit as the related tidy-ups in other scripts (`Vector3.zero`, `transform.parent.parent`, the `true &&` in Spook).

There are no edge cases to handle. Velocity exactly zero still goes to the else branch and faces right (x = 1), and y and z are still preserved from the current scale. A quick play check should confirm that the dog still faces left when moving left and right otherwise.